Each time the plugin-server test fixture runs, it builds the stub server into a fresh, uniquely named folder under the system temp directory. It never deletes that folder, so every test run leaves another copy of the built server behind. When the fixture is disposed, it should stop the server and remove its build output. This keeps temp space from filling up over repeated runs.

Right now the constructor builds a local `output` path: the temp directory plus "lorvatro-server-" and a new GUID. It builds stubs/PluginServer into that path and then launches PluginServer.dll from it. `Dispose` only calls `_server.Kill()`, so the folder stays on disk for good. Because the name has a new GUID on every run, nothing ever reuses or overwrites it, and the folders just pile up. To delete the folder in `Dispose`, the path has to outlive the constructor. I'll move it into a readonly field, `_output`, and use that field for both the build and the launch.

`Kill()` doesn't wait for the process to exit. Until it does, the server may still hold files in that folder open, PluginServer.dll especially, and then a recursive delete can fail, most likely on Windows. So I'll call `_server.WaitForExit()` before `Directory.Delete(_output, true)`. A simple way to check it: run the tests, then confirm that no lorvatro-server-* folder is left in temp.

One case this doesn't cover: if the build or startup throws inside the constructor, `Dispose` probably never runs, and that folder is still leaked. I'm accepting that for now.